The CriaturaTest test class repeats the same literals in several places. The list of four status button names is written out in the constructor and again in every assertion that reads the button percentages. The "three and a half days ago" birth timestamp is computed separately in the constructor and in the test that starts without saved DNA. If a button is renamed or the birth offset changes, every copy has to be found and kept in sync. I want each value defined once and reused, with no change to what any test checks.

Right now the constructor calls `Botones` with the four names "BtnEstado", "BtnComida", "BtnBanyo" and "BtnSuenyo". The same four strings, in the same order, appear again as an inline array in three assertions, each time followed by `.Select(Boton)` and compared with an expected percentage array. Separately, the constructor stores `Nacimiento` from `DateTimeOffset.UtcNow.AddDays(-3.5).ToUnixTimeSeconds()` cast to int. `SinAdnGuardadoLaTomaAlAzar_YTrasDosDiasFueraBajanLosEstados` calls `PlayerPrefs.DeleteAll()` and then writes that same expression again. The duplication is the whole problem. The order of the button names matters because the expected arrays are positional, so the copies drifting apart would quietly break the comparisons.

For the buttons I'll add a `static readonly string[]` field on the class. The names never change and don't depend on any instance, so static fits. Passing it to `Botones` should work if that helper takes `params string[]`, which the four-argument call suggests, though I still need to check its signature. Each `new[] {...}.Select(Boton)` then becomes `botones.Select(Boton)`. One risk is that a shared array could be modified by whatever receives it. If `Botones` keeps or changes the array, every test would see that. I expect it only iterates over the names to create the scene objects, but that needs a look.

For the birth time, the expression reads `UtcNow`, so I'll make it an instance `readonly int` field with a short comment saying it means three and a half days ago. It should not be static. xUnit creates a fresh class instance per test, so an instance field gets evaluated again for each test, close to when the constructor runs. That matches what happens today. A static field would be fixed once when the class loads. The difference would be tiny, but it would be a real change in behaviour. The field initializer runs just before the constructor body, so the constructor can use `nacimiento` directly. In the no-DNA test the value is read after `DeleteAll`, which does not touch the field, only the stored prefs. The value itself stays equivalent.

Nothing outside this file needs to change. I'm not touching the other prefs the constructor sets, such as `DiasVida`, the eye sizes and the colours. Each one either appears only once in what I'm editing or, like `DiasVida`, is set to a different value each time, so there is nothing to consolidate.

No new test is needed because this is a pure refactor. The existing assertions have to keep passing with the same expectations: 60/63/62/61 percent after birth, all 100 percent after `RecibeMagia`, and 50/20/20/30 in the no-DNA case, with the button order unchanged. If any of those move, the order of names or the timestamp has changed, and that points straight to the new fields.